The cafe tests pin behaviour that is either wrong or no longer true. The lost-things game now picks any of its thing sets, not just the first, so tests that reach for the first set break at random. Several bugs need guarding. A client left unserved must put away all of its lost things, not one, and the round must still end when time runs out. Tapping an ingredient card must place every piece the card stands for, and a wrong ingredient must not show on the pizza. Leaving the sorter while a pizza bakes must silence the oven.

Today the lost-things tests tap and drag under "available_things/things_set_0/…". That held only because the game's set choice used `Random.Range(0, childCount - 1)`, and with integer arguments the upper bound is exclusive, so the last set could never be drawn. The game now draws from the full range, so the set on the table changes from round to round. Spreading "things_set_0" through the tests is brittle. I'd rather ask the scene which child of "available_things" is active and build paths from that. A small `Table()` helper returns that child's name with a trailing slash. `Give` and the five-plus drag test then use it for finding, positioning and dragging. `Single` suits it: if no set, or more than one, ends up active, the test should fail loudly instead of guessing.

Next is the unserved client. The timeout path called `DeactivationLostThing(_thingsCloudContainer[0])` only once, so a client holding two things put one away and left the other behind. Meanwhile `_startScaleThings` stayed out of step with the container. With the loop and the matching `RemoveAt`, both things should go. The controller also stops listening to `TimeIsOverEvent` on teardown. My test opens "CafeFind" directly and gives nothing. It waits until "used_things" first gains a child, then asserts there are exactly two. It then waits long enough for the timer to run out and checks that the scene returns to "LevelSelection" with no exceptions. One risk is the polling loop: if nothing is ever put away it never ends. Since the whole point is that items do get put away, I accept that, but a hang here should be read as a failure.

For the pizza sorter, the scene builder made each ingredient group with `k <= icons`, one piece too many. I'm changing that to `k < icons` so the piece count matches the card. After a wrong tap, the existing test checks that the pieces stay hidden. I'll also check that the wrong ingredient under the cooking pizza's "ingredients" stays inactive. The object's name begins with a character I write as an escape, "\u0441ooking_pizza". It is unclear why the name is spelled that way, but the lookup has to match it exactly. After the first correct tap, I tap the group once more for each remaining icon in `CardGroups()[0]`. Then I assert that the active pieces equal that child count. This catches both an over-built group and taps that stop adding pieces. The dropped `_swipeOff` guard in `MoveIngredientToBack` probably matters here too.

The oven sequence in the sorter is a chain of nested `DOVirtual.DelayedCall`s that play "open_mic", "mik zak", a looping "mik rabotaet" and so on. Nothing kills those calls when the scene goes away, so leaving mid-bake left timers firing sounds in the next scene. Each call is now pushed onto `_destroyableTweens` so teardown can kill it. That is simpler than guarding every callback with a scene check. The same chain fixes the cooker flip, which copied the scale's y into z.

The new test opens "CafeSorter", waits, cooks with the existing `Cook` helper and confirms we're still in the scene. It waits a little more so the chain is underway, taps "BackButton" and confirms "LevelSelection". Then it clears pending lines, waits 15 seconds and asserts that no "sound: open_mic…", "sound: mik…" or "sound: microwave" line appears.

One more edge: the helper builds 28 lost things now instead of 18. The wrong-thing search still looks at "thing_1" to "thing_18", which is fine as long as one there is not wished.